The test scene that the static Scenes class builds has a player and room objects but no pet. PetAI, FoodSmeller and PetGrabber therefore never run in the headless harness, so their behaviour is never checked. The pet's wall jump also does nothing yet. The built scene needs a working pet that wanders, poops, smells food, chases and eats food the player is holding, and jumps when it reaches a wall. Its body should be something the player can carry, which hops back home once it has been put down and lies still. All of this should be testable and show up in the state dump.

Right now PlayerAndPet only builds the player: a Rigidbody, a box collider, the rotation holders, the head, the controller and the arms. The name promises a pet, but no pet exists, and Scenes.Pet is presumably never assigned. Any test that wants to drive PetAI has nothing to act on. Separately, PetAI's Jump coroutine only waits for the end of the frame and then returns, so the wall jump has no effect.

Building the pet means wiring the private serialized fields through the same Set helper the player uses. Field names must match PetAI exactly, and that includes the unusual spellings "secondsToWaitFornewPoint" and "smellradius". I take the names as they are and do not rename them. PetAI needs a NavMeshAgent, a PetTarget transform to steer toward, a smell SphereCollider set as a trigger, the spawn spot for poop, and a poop prefab. For the prefab I build an inactive Poop Thing of type Bin with deleteWhenInCorrectArea turned on, so instantiated clones count as chaos until they are binned. FoodSmeller sits on the smell child and points back at the PetAI. The grabbable body is a kinematic Floor Thing tagged "pet", parented under a Home child. It carries a PetGrabber with a simple up-and-down jump curve for the hop home. Because the new body variable clashes with the player's rigidbody local, I rename that one to playerBody.

For Jump, I disable the agent and set the Rigidbody's upward velocity to jumpForce. Then I wait waitingTime and restart the state machine, which is where the agent is re-enabled. That keeps the jump physics-driven instead of fighting the NavMeshAgent.

Adding a live pet changes other tests. The chaos-bar test should deactivate the pet, because the pet's poops would otherwise change the score. The pickup sound test can no longer expect the output to contain exactly one line. It should assert that exactly one line reads "sound: Ball", since the pet may now print its own lines to the console. The state dump should report whether particles are playing on room objects, along with the pet's position and whether its body is on it or apart.

The new tests should cover three things. First, over a long run the pet moves more than a unit, prints both "Smelling for Food" and "Making a new Poop", and leaves a poop clone with chaos 1. Placing the pet at a wall should disable its agent and lift it above its resting height, and the agent should be back on after waitingTime. Second, food held near the pet is noticed. After the player waves it about, the food shows particles, gets eaten, and is destroyed after eatingTime, and the agent is enabled again. Third, picking up the body detaches it from home and makes it non-kinematic. After it is dropped and has lain still, it returns to home's position and becomes kinematic again.